The remediation database library has misspelled identifiers, such as GetQuarantieList, GetListByIncidentAndCliendID and InitializProcessTerminationRequest, plus awkward local names and needless casts. Clean these up so the code reads correctly and is easier to search. Behaviour must stay exactly the same.

In this file the MD5 getter casts the result of StringHelper.HexStringToByteArray to Binary. The setter and other callers, such as new Binary(md5.HexStringToByteArray()), convert between byte arrays and Binary explicitly, through ToArray and the Binary constructor. The conversion is probably implicit, so I drop the redundant cast and rely on it. I also rename the local outfileAttributes to fileAttributes. The Enum.TryParse call and its fallback to 0 on an unparseable value stay as they are.

The wider cleanup renames the misspelled public members to GetQuarantineList, GetQuarantineListByPath, GetQuarantineListByMD5, GetListByIncidentAndClientID and InitializeProcessTerminationRequest. Every call site has to follow, including the service wrapper and the process-termination loader. I still need to search the project, and anything that references these names by string or reflection, for leftovers. A build plus the existing quarantine lookups by path, by MD5 and overall should confirm that nothing changed at runtime. The MD5 round-trip through the property should also return the same bytes as before.